StackImages loads bitmap1.png and bitmap2.png and builds an output bitmap, but it never releases any of these GDI+ images. The source files stay locked and native handles leak until finalization. All three images should be released once output.png is written.

Today StackImages calls Image.FromFile on both inputs and creates a new Bitmap sized from image1. It disposes only the Graphics canvas, then saves outputImage to output.png. Image.FromFile keeps the file open for as long as the Image is alive. Because nothing disposes image1, image2 or outputImage, the input files stay locked and the native GDI+ memory waits on the finalizer. This is the same kind of leak being cleaned up in the template renderers, which now dispose their images, ImageAttributes and QR bitmaps.

I'll stack using blocks for image1, image2 and outputImage, and keep the canvas in its own inner using. The canvas must be disposed before the save runs, so the drawing is complete, and the save must run while outputImage is still alive. That rules out putting the Graphics on the same flat chain as the save. Disposal also happens on exceptions, for example a missing input file. A test should run this twice in a row, or delete the input files right after, to pin down that no lock remains.